The TV window service and the kiosk window endpoints each find their Edge windows by a hard-coded window name, "cvPlayer" or "torreNex". These names must stay in step with whatever launches those windows, and right now nothing keeps them in step. The lookups should use the launcher's own names, so a rename in one place cannot quietly break window discovery.

Right now TvWindowService calls Displays.FindEdgeWindow("cvPlayer") twice: once for the first lookup under the gate, and again inside the 250 ms polling loop that runs until waitForWindow is used up. The kiosk endpoints look up "torreNex" the same way. Each string repeats a name chosen where the kiosk is launched. If the two drift apart, hwnd stays 0, the loop times out, and the window is never found, with no compile-time sign of trouble.

I'll reference KioskLauncher.PlayerWindow and KioskLauncher.KioskWindow from TorreNex.Host.Install and import that namespace in both files. I could instead add a local constant in each file, but that still duplicates the name, so the launcher should own it. Both FindEdgeWindow calls, the one before the loop and the one inside it, need updating, or the retries would search for a different window than the first attempt. I'll also drop the stale comment about rereading the saved display. A test should confirm that the player window the launcher opens is the one the service finds.